Tab header text in the custom tab control is laid out against the default tab rectangle. It ignores the rectangle the header is actually painted in, so titles can be misplaced or clipped relative to the drawn tab. Text should align and trim within the painted header area.

In the header painting code, both the left-aligned and right-aligned text branches build a StringFormat from tabHeaderAlignment and tabHeaderLineAlignment with character trimming. Each branch then asks GetTabRect(index) for the layout box before calling DrawString with page.Text and page.Font. A local rect is already in scope, and it is probably the adjusted bounds the header background is painted into. When that rect differs from the raw GetTabRect result, the text is laid out in a different box. That shows up as offset or wrongly trimmed titles.

The fix is to lay out the text in rect in both branches so text and background share one set of bounds. I would rather not recompute or offset GetTabRect in place, because that could drift from however rect is derived. I still need to check how rect is computed, for example with padding or close-button space, and whether other drawing in this method still uses GetTabRect. A test should confirm header text stays within the painted tab bounds for both alignment branches, including the selected tab.